The mission menu list filters on mission states that no longer match the Mission state set. Missions that should be hidden still show, and visible ones may drop out. The panel should hide child missions, awarded missions and still-locked missions, and list everything else.

The filter walks the missions list backwards and calls RemoveAt for any mission that has a parent mission. Today it also removes missions whose state is Mission.State.Complete or Mission.State.Start. Those names belong to an older state set. The same renaming reaches elsewhere: UIMissionItem now compares against State.PickUped, and there is a Finished state. The menu should drop child missions and missions that are already Awarded, since nothing remains to act on, or still Locked, since they are not reachable yet. I keep the backward iteration so removal stays index-safe.

ModifyListSize gets explicit arguments: two nulls and false. That probably matches a widened signature elsewhere, which still needs a look to confirm what the false flag controls. A test should pin down that Locked and Awarded missions and child missions are excluded, that an unlocked or in-progress mission is listed, and that count matches the filtered list.